When MailSender runs with an "Agent" type config, the SQL server's port can only be given inside the hostname, because the agent config file has no port field. Nothing currently checks that such a run reaches the database and sends mail. We want that case covered so that agent setups on non-default ports keep working.

The test class already builds a folder with an nusql.cfg config, writes a parameter file from MailData, runs the sender through RunMailSender and checks the mail directory for the result. Agent-type configs use CaltaVik.iAgentConfig, which is built over an iAgentConfigDS dataset and has SQLHostname, SQLDatabase, SQLLogin, SQLPassword, SQLEncryption and SQLTimeOut, but no port. So the only way to point it at a test server on SqlPort is the SQL Server "host,port" form in SQLHostname. How the sender builds its connection string from an agent config still needs a look. If it adds its own port or changes the hostname, this case would break.

I'll write the agent config with config.ToString() into iagent.cfg next to the default config. I'll set param.configfilename to "iagent.cfg" and param.m_configtype to "Agent" so the sender really loads that file. I'll use a fresh GUID token in the subject. The test should pin down two things: the exit code is 0, and exactly one file in Maildir contains the token. Single rather than Any also catches duplicate sends.